Code that works with players has no position names of its own: it has to reach into the team's position-id constants, which use different terms (setter, blocker) from the ones gameplay code uses. Player code should be able to name positions, and the left, middle and right action sides in mixed-case form, while the underlying ids and values stay the same.

Today `ActionSide` only has the upper-case members LEFT = 0, MIDDLE = 1, RIGHT = 2 and ANY = 3. Position ids exist only as `Team.POSITION_ID_*` constants. Player-side code therefore either spells the Team names or hard-codes numbers. The DbHelper update, for example, tests `positionId == 7` directly. I want player-facing names that resolve to exactly the same values. That means adding mixed-case aliases inside the enum, each defined as its upper-case twin, and a nested static class of `const int` fields that point at the Team constants. I will not copy any literals. This way, if Team renumbers a position, nothing drifts, and existing callers and stored integers keep working. PASSER maps to the setter id, the two middle hitters map to the middle-blocker ids, and both LIBERO and LB map to the libero id.

Duplicate enum values are an edge case. `ToString` on a side may return either spelling, and `Enum.GetValues` probably yields repeated values. Any code that iterates the enum or shows its names still needs a look. A test should pin down that each alias equals its upper-case member, that ANY stays 3, and that each position constant equals its Team counterpart.